The registration-projects controller no longer lines up with the repository it calls. The rights check before saving a project registration, the project picker, and the phase-management query now take an extra profile argument. The rights check also uses new names for its project and phase arguments, and the phase-management query no longer accepts a variant. Until the controller is updated, the project does not build. The controller should call the reworked queries with the same meaning it has today, so that pickers, saving rights and phase management behave as before.

Today the controller calls the rights check with the day, the current user id, pers1, the variant, and the project and phase passed as workIdProgetto and workIdFase. ProgettiPicker gets the day, the user, pers1 and the variant. GestioneFasi is called twice, both times with the user id, the linked employee id (0 when there is none) and variant RegPickerVariant.Attivita. The repository signatures have moved on: each of these methods now takes a profId. The rights check names its arguments idProgetto and idFase, and GestioneFasi has dropped the variant parameter. Because I pass these arguments by name, the old calls simply no longer compile.

The controller has no profile context of its own, so I pass profId: 0 everywhere. That probably means "no specific profile", in the same way 0 already means "no employee" for mio?.Id. I still need to check in the repository that 0 really gives the old unfiltered behaviour and not an empty result. For the rights check I keep variant as it is and, besides adding profId, only rename the project and phase arguments. I must not confuse positional order with the new profId, which is why everything after pers1 stays a named argument.

The two GestioneFasi calls, in the list endpoint and in the per-phase guard, must stay identical. The comment there says a phase can be handled only if it appears in that list. Tests should show that the picker and the saving check still accept the same projects. They should also show that the gestione-fasi list and the per-phase guard agree, so that a phase missing from the list still gets Forbidden.